The firewall wrapper class is harder to read than it needs to be. Its constructor keeps throwaway `Object` locals just to cast them on the next line, and the profile-type switch casts a value that probably already has the enum type its case labels use. I want this code tidied so it reads plainly, without any change in what it creates, prints or throws.

The constructor gets the COM type for "HNetCfg.FwMgr" and creates it with `Activator.CreateInstance`. It stores the result in an `Object` local and casts it to `INetFwMgr` on the next line. It does the same for "HNetCfg.FwPolicy2" and `INetFwPolicy2`. The temporaries add nothing, so I cast the result of `Activator.CreateInstance` directly. I keep a hard cast rather than `as`. A failed hard cast still throws `InvalidCastException` at construction, while `as` would leave a null that fails later at `NetFwMgr.LocalPolicy`. If a ProgID is not registered, `GetTypeFromProgID` returns null and `CreateInstance` throws, exactly as it does now.

In the display method, the switch casts `NetFwProfile.Type` to `NET_FW_PROFILE_TYPE_`. The case labels already use that enum, so the interop property very likely returns it, and the cast is redundant. The compiler confirms this: if the property's type differed, the switch would no longer build against those labels. I am doing the same sweep in the sibling classes. There I drop verbatim `@` prefixes on plain identifiers such as `filename` and `Subkey`, and fold single-use locals into returns. No test needs new behaviour pinned down. A clean build, plus a check on a Windows machine that the constructor still fills `NetFwMgr`, `NetFwProfile` and `NetFwPolicy2` and that the switch prints the same profile line, is enough.